The UI tests all share one user folder, so an option saved in one test (for example automatic connection, or the exit question being switched off) leaks into the tests that follow. Each test has to put its settings back by hand, and a failure halfway can leave the folder changed. Each test should start as a fresh user with no options or files from earlier tests, so tests stay independent of their order.

Right now Install sets XDG_DATA_HOME once, to a fixed "user" folder under Root, and ProductFolder is built from that same fixed path. Every Running start reuses it. That is why this support-centre test wraps its work in Try/Finally and sets AutomaticConnection back to "0", and why the exit-dialog test writes ShowExitDialog "1" back. Anything those cleanups miss, or anything a failing test leaves behind, shows up in later tests. The entry tests picking lstTemplates.Items(0) probably also depend on what earlier tests left in the user's template list. I plan to point XDG_DATA_HOME (and XDG_DESKTOP_DIR) at a new GUID-named folder per user. ProductFolder will then read the variable, and Running will start a new user unless it is told SameUser.

This test has to change to match. It calls NewUser itself before the first MainForm start, so the options file it edits belongs to a clean user. It then opens Running with SameUser:=True so the program reads that file. With no user folder shared between tests, the Finally reset is no longer needed.

The risk is a test that needs state from an earlier start and forgets SameUser. A test should pin down that the option set before the run is what the program sees, and that no request reaches Server.